Saving an edited settings template duplicates its settings. The settings and companies screens send the whole list back again, and each save adds another copy of every row. Saving a template should leave exactly one row per setting, holding the new value.

Today ModificarConfiguracionesPlantillas updates the header through the DAL and then inserts every detail in the list it receives. Its own comment says existing details are not deleted. Callers that save a loaded template pass the full list again, so each save piles another copy of every setting onto the template. Reads can then show the old value next to the new one. The fix is to clear the template's existing details after updating the header and before the insert loop. I do that with clsConfiguracionesPlantillasDetalle.EliminarConfiguracionesPlantillasDetalle on IdPlantilla. Replacing the whole list matches what callers already send. Diffing against the stored rows would be more work and gain nothing.

One edge case: these steps are separate calls and do not run in one transaction. If an insert fails after the delete, the template is left with only part of its details. That is probably acceptable for now, but it is worth a look. The doc comment needs rewriting to say the given list replaces the details.

The test should insert a template with two settings, then modify it with the same two descriptions and one changed value. It should check that exactly two detail rows remain and that ReservaVacaciones holds "5". Finally it should delete the template so the database is left clean.